The operators list control still relies on the old Solrozo UI library: its panel, its popup form methods and the legacy MsgBox helper. The project is moving off that library, and sibling controls (certified personnel, equipment, interventions, client archive) are already moving to the Praticus forms and message helpers. This one has to follow. Otherwise it stays tied to a dependency we want to drop, and its dialogs look and behave differently from the rest of the app. What it does for the user must stay the same: confirm before deleting an operator, warn when nothing is selected, and open the edit popup.

Today the control asks for confirmation with MsgBox.ShowMsgYesNo before removing the selected operator from operatori. It only removes and rebinds on DialogResult.Yes. When no row is selected it calls MsgBox.ShowWarningMsgBox. The edit popup gets its content through frm.SetControllo(ctrl). In the designer code, pnlCommittenti is declared and built as Solrozo.Base.UI.CtrlPannelloComGrafica with the components container. All of these point at the library being retired, so the file has to move to MessageHelper, Praticus.Forms.FrmBase and App.Panels.TitledPanel, the same as its siblings.

For the messages I'm using MessageHelper.ShowQuestion and MessageHelper.ShowWarning with the trailing false argument, as the sibling controls do. The Yes check and the warning severity stay exactly as they are. The form's host method becomes AddControl in place of SetControllo. The form type is probably referred to as frmGenericControl elsewhere in this file. So I'm adding a using alias to Praticus.Forms.FrmBase rather than renaming every declaration, which is the approach the sibling files take with their own aliases. For the panel I'm changing the field type and its construction together in InitializeComponent. They must match, and the new panel needs a constructor that takes the IContainer. Any property the designer sets later on pnlCommittenti still needs a look to be sure TitledPanel exposes it.

The rest of the popup setup stays the same: SetData, SetPnlUtilizzatore(false), SetBtnArchivioOperatore(false), MostraUtilizzatore = false, and the "Operatore" title. A test should pin down four things. Declining the question leaves the list unchanged, and answering Yes removes exactly the selected operator and rebinds the grid. With no selection a warning appears and no form opens. The edit form hosts the operator control with the archive button and user panel hidden.